In build mode, right-clicking a step row in the step list opens no menu, so the user has no way to delete the step or to set or clear its camera rotation. The row needs that right-click menu with Delete, Set Rotation and Clear Rotation. Set Rotation should open the camera angle window.

The step item builder wires up the row's widgets: edit, camera and trash buttons, each with its UIWidget. It never configures the row's SBPopupListRoot. That component probably opens on some default trigger and has no popup list prefab, so nothing appears on right-click. StepList_StepItem.OnSelectMenuItem already expects the menu's entries. I set the root's SBPopupListRoot to open on RightClick and give it a "PopUpForStepItem" prefab. I build that prefab with BuildModeMenubar.PopupList, passing the three entries "Delete", "Set Rotation", "Clear Rotation". Those strings probably have to match what OnSelectMenuItem compares against. That needs checking, or the selections will fall through.

I reuse the menubar's popup builder rather than hand-building a list, so the menu looks like the others. Set Rotation loads the "SetCameraAngleWindow" resource, so that prefab needs registering. Its builder needs the X/Y/Z inputs, the preset dropdown, Okay and the title's close button. A test should right-click a row, pick Set Rotation, and check that the window opens with its fields bound.